The update routine that collects SQL files and unpacks zip archives from a directory uses unclear local variable names: `queng` for the list of processed SQL files and `wqerq` for the unzip error output. Give them meaningful names so the code can be read and maintained, without changing behavior.

The method walks the files in `dir`. Each SQL file other than "sql.txt" has its statements read into `sqlstr` through `ReadFromTxtFile1`, and the file path goes into a list called `queng`. Zip files are unpacked with `Tool.UnZipFile`, whose error text comes back through an out string called `wqerq`, and the archive is then deleted. After `SqlHelper.ExecuteSqlTran` runs the collected statements, the method loops over `queng` and handles each file that still exists. The names say nothing about their role, so a reader has to trace every use to work out what they hold. I'll rename `queng` to `sqlFiles` and `wqerq` to `err`, which is in line with the similar renames in the other BLL classes.

This is a pure local rename, so the logic must stay exactly as it is. The error string is still ignored after the unzip call, and I leave that untouched on purpose. Both variables are method-local, so nothing outside the method needs to change. An existing run of the update path should behave identically: statements execute in one transaction, and the same files are handled afterward.